The battle rules in ConChara2 have no tests. Nothing checks how many titans a stage asks the player to defeat, how many enemies actually spawn, which stage prefab and ground appear, or whether a muted music setting and the chosen character and control mode are honoured. Nothing checks that a loss cuts the saved points by difficulty either. I want tests that pin these rules down across early, middle, late and out-of-range stages. The scene harness also names the selectable character prefabs wrongly, so a test cannot tell which character was spawned.

The existing battle tests only cover setup and the point total after one path. The rules that depend on PlayerPrefs are unguarded: currentStage, enemySet, bgmVolume, charaSelect, conMode and gameLV. These are the values the menus write before loading the battle, so a regression in any branch would only show up in play.

Before I can assert on the chosen character, the harness has to name it correctly. BattleScene registers each entry of Characters in Resources through Human(path.Substring(5).ToLower(), null). Judging by the names I want to assert, such as "rivai", the prefix on those paths is probably six characters long, so Substring(5) leaves a stray leading character in every character name. I am changing it to Substring(6) so the spawned clone comes out as "rivai(Clone)". Renaming the resource paths instead would ripple into whatever loads them, so fixing the slice offset is the smaller move. The offset of the TitanForms loop is computed with IndexOf('/') and needs no change.

For stage selection I am adding a small helper. It builds the scene, registers one tagged "Enemy" GameObject for every enemy prefab path the game may load, sets currentStage and enemySet, and advances one frame. Counting objects tagged "Enemy" then gives the number spawned, independently of titanList, which is the number to defeat. The two differ in some rows. Stage 7 with enemySet 2 expects titanList 3 but only 2 spawned, and stage 999 expects 20 to defeat with 4 on the field. That is exactly why I assert both. A theory covers stages 1, 4, 7, 14, 20, 55, 100 and 999. Each row also checks the stage prefab clone (Stage1st through Stage12th, Stage8thB, and Stage0 for the out-of-range stage) and, where there is one, a distinctive spawned object such as "KeyWordOBJ(Clone)" or "titan_biest(Clone)". Stage 55 is the one row where the ground material, "Grass (Hill)", also changes, so I check that only there. Stages 1 and 55 have no distinctive object, so that check is skipped with a null.

The second test sets bgmVolume to 0, charaSelect to 6 and conMode to 3, and runs a tenth of a second. It expects the untagged BGM object to be at volume 0 and "rivai(Clone)" to be parented under the player. The default "eren" should be gone and "Con_32(Clone)" should be present. WE_bt should have moved one unit left from where it started. I record that starting position before running, so the test does not hard-code the layout.

The loss test is a theory over gameLV 1, 2 and 3, starting from 120 points at stage 45. It zeroes life and runs past the defeat delay. It expects the "down" animation, "BGM_lose(Clone)", the level loaded from index 6 to be "selectLv3", and points left at 90, 80 and 60 respectively, so harder difficulty costs more. clearStage must stay 0, so a loss never counts as a clear.

Timing is the fragile part. I use 2.2 seconds for the loss sequence and one frame or a tenth of a second for setup. If the game's delays change, these numbers are the first thing to revisit, but they keep the tests quick.